GUIDefine.OnMouseDelegate is now a holder of mouse-callback fields (onExit and the like) rather than a bare delegate. FriendList's two "yes" button setups still start texture3dEvent as null, which no longer fits the type. Those setups should build cleanly again and keep their current button behaviour.

In the two server-response paths of FriendList, the "yes" button event is declared as texture3dEvent = null. It is then reassigned straight away to a new GUIDefine.OnMouseDelegate<GUI3DTextureBase>(). OnMouseDelegate is now described as a structure of function pointers, and callers set fields on it such as onExit. So a null initial value probably no longer compiles, or at best is meaningless. EngageShow and AddHouseWnd move to the same default-constructed form, and AddFieldLevelWnd constructs its instances too, setting onExit on one of them.

I start the variable as an empty instance at its declaration, matching those other files. I leave the following reassignment in place. It is now redundant, but it builds the same empty value, so the events the dialogs get do not change. I could remove it, but keeping this edit small makes the two spots easy to review side by side.

A check should pin down two things: FriendList compiles, and both "yes" dialogs still show and respond as before.